In the notice window, clicking the notes, warnings or errors panel in the status bar turns that filter on, but the matching toolbar toggle button stays unchecked. The toolbar then shows the filter as off while it is on. The buttons should reflect the real filter state after a status-bar click.

Today each status-bar click handler (m_noteStatusBarPanel_Click, m_warningStatusBarPanel_Click, m_errorStatusBarPanel_Click) calls UserActivate and sets DisplayNotes, DisplayWarnings or DisplayErrors to true if it was false. Nothing touches m_noteCmd, m_warningsCmd or m_errorsCmd. The doc comment even says so. The problem is that the view property and the command's Checked state are kept separately. So a status-bar click leaves the toolbar out of step with what the list shows. I will set the matching command's Checked to true in each handler. I do this after the guarded property set, so it also runs when the filter was already on. That repairs a button that had drifted out of step earlier. I also update the comment so it describes the new behaviour.

I could instead make the Display* setters update the buttons themselves. But the toolbar click handlers probably set those properties too, and that risks a feedback loop if setting Checked fires a command event. Whether it does still needs a check. The other notice window class has the same three handlers and gets the same Checked assignment, but placed inside the guard, so there it runs only when the filter was off. A test should click each panel with its filter off, and then with it on, and assert that both the property and the button are checked.